The Entite path accessors misbehave in two cases. A sub-entity whose type is a class derived from Entite is not traversed or kept as is when reading or writing by path. A property explicitly set to null cannot be read as a nullable type. Both cases should work, because callers store derived entities and nulls.

The existing test already checks that paths such as "ADR/VILLE" and "/adr//cp" resolve without regard to case or stray slashes. I suspect the path walk recognises a sub-entity by its exact type, not with an is-Entite check. If so, a subclass instance stored under "patient" is not treated as a node. Writing "patient/prenom" could then replace it with a fresh Entite, or fail. I want traversal to accept any Entite-derived value. Reading GetProp("patient") should return the same instance, checked with Assert.Same, and its existing "nom" must still be readable after the write through the path.

The second gap is probably in the conversion inside GetProp<T>. A stored null likely goes through a type conversion that fails on Nullable<int>, which would surface as ERR_PROP_INVALIDE. A present key holding null should give default(T) for nullable targets. An absent key must still raise ERR_PROP_INTROUVABLE, and that assertion stays in the same test. I'll add a private EntiteDerivee class to the tests for the first case and a "vide" null entry for the second.